On the WorkGroupSecurity preference page, editing a group's name or ticking its default box in the grid should flag that row as changed, so that the edit is picked up when the page is saved. Those boxes call client-side handlers that may not be defined on the page or in any script it loads. That would cause script errors and lose edits. Every handler the row's inputs call needs to exist.

The grid row on Preference/WorkGroupSecurity.aspx has a hidden row-changed marker next to the name box and the default checkbox. Those inputs have inline event attributes that call fnCheckUnCheck and fpSetRowChangedState. I am not sure both functions are declared anywhere the page can reach. One may live only on another page or in a script this page never includes. If so, the browser throws a reference error on click or change, the hidden marker never gets set, and the row's edit is dropped. Fixing the markup alone is not enough. The page has to either define the function inline or include the shared script that does, and I still need to check which shared file already holds it before I add a script reference.

The test checks the rendered output rather than a fixed script path, so it holds whichever way I supply the functions. It takes the first grid row that contains chkDefault and asserts that the row's hidden field matches the gridGroup_ctlNN_hdnRowChanged_N pattern. It gathers every on* attribute on the txtname and chkDefault inputs and pulls out the names of the functions they call. It pins that set to exactly those two names, so a new handler cannot be added without being noticed. It then fetches each script file the page references with a relative ../ src, joins them with the page HTML, and asserts that a "function name(" declaration exists for each called handler. Handlers assigned as variables or loaded through other src forms would not be counted, and I accept that limit.